Several methods across the codebase put a query result into a local variable only to return it on the next line. This adds noise and trips the "immediately return expression" style rule. The goal is for these methods to return their results directly. What the methods return must not change.

In ContactRepositoryService, the method that builds the contributor/approver list gets contacts, keeps those where DataCollectionContact.IsContributor or IsApprover is true, and wraps each one in ContributionContactUser. It then drops any entry with an empty name, an empty email or an invalid email, orders by Name, and materializes the result with ToList into `res`. The only thing it does with `res` is return it. The variable carries no meaning the method name doesn't already give, and it is the same pattern the analyzer flags in EvaluatorService and the partner-company lookup.

I return the expression directly and keep the chain exactly as it is. Filter order, the ToList materialization and sorting by Name all stay the same, so callers get the same list. Nothing else in the method relies on the local. I could also split the long LINQ chain across lines for readability, but that goes beyond this cleanup. Existing tests on the filtering and ordering should keep passing without edits.